The surface-creation menu decides which action to run from the row the user taps (0 = Reb, 1 = Land, 2 = TIN). The TIN entry appears only in the German build, and the shared dialog menu callback is being moved to report each item's own identifier rather than its row. Each choice needs to keep opening the right importer regardless of which entries are listed or how they are ordered.

Today OnCmdNew_ builds a QuickAction list with Reb and Land, plus TIN only when the language suffix is German. None of these items carries an identifier, and OnDialogMenuImportClicked documents its `which` argument as a plain position. Other screens such as the roads import menus and the GIS features menu are being moved to a model where the callback receives the tapped item's tag. Once that happens, untagged items here would no longer map to the right branch. Even apart from that, keying on position ties the handler to the exact order and to the conditional TIN entry.

My plan is to set a Tag on each item that matches the MENU_IMP_ value the handler compares against: MENU_IMP_REB, MENU_IMP_LAND and MENU_IMP_TIN. I also need to update the handler's summary so it describes tags rather than positions. I still need to confirm that those constants exist and that the handler's branches use exactly those values, not literal 0, 1 and 2. Another option is a lookup from position to item, but tagging fits what the other screens do. A test should cover both the German build and a non-German build, where TIN is absent. It should check that choosing Reb, Land or TIN starts the matching importer.